The print manager's ListLabel 12 adapter names engine types as `evrilix.ListLabel12...` without anchoring them to the global namespace. Inside `IxvoTia.Wo5.PrintManager`, that name is found by walking outward through the enclosing namespaces and imports, so it breaks or resolves wrongly as soon as anything else named `evrilix` is reachable on that path. The file also imports namespaces it does not seem to use. The adapter should always bind to the real engine types, in line with the sibling print-manager files, and carry no unused imports. Printing behaviour must not change.

`LL12PrintAdapter` refers to the ListLabel 12 engine by partly qualified names everywhere. These include the generic arguments of `ILlPrintAdapter`, `SetupDialogLogic` and `LlPrintAdapterStatic`, and the `LlPrinterIndex` values it passes to `LlGetPrinterFromPrinterFile` and `LL.Core.LlSetPrinterInPrinterFile`. They also include the `LlPrintMode` checks in report creation, the signatures of `GetPrinterSettings` and `GetPrinterFileFolder`, and the `LlProject` switch in `GetFileExtension`. C# resolves a name such as `evrilix.ListLabel12.LlPrintMode` by first looking for `evrilix` in `IxvoTia.Wo5.PrintManager`, then in `IxvoTia.Wo5`, then in `IxvoTia`, and only then at the top level. That makes the result depend on whatever happens to exist along that path and in the file's imports.

That dependency is the problem. Any type or namespace segment called `evrilix` that becomes reachable from this namespace would shadow the engine. The signatures would then fail to compile, or worse, bind to something else. The sibling print-manager files are being changed the same way for both `evrilix.ListLabel12` and `evrilix.Reporting`. So the plan is to give every engine reference in this file a `global::` prefix, which anchors lookup at the root. I prefer this to adding a using alias, because an alias would still have to be declared in every partial file and could itself be shadowed. I also prefer it to a plain `using evrilix.ListLabel12;`, because that would make short names like `LlPrintMode` ambiguous in a codebase that uses both the ListLabel12 and Reporting variants side by side. The fully qualified form also keeps the two engine generations visibly apart at each use.

I am also dropping three imports: `IxvoTia.OfficeKit.Helpers.Printing`, `IxvoTia.Wo5.ButlerBaseService` and `IxvoTia.Wo5.ButlerBaseService.PluginsAndTypes`. Each import widens the set of names that lookup considers. The remaining code probably uses nothing from them, but only the compiler can confirm that. If something in another partial part of `LL12PrintAdapter` relied on them, that file has its own imports, so the effect stays local to this file. Fewer imports also means fewer chances for a stray `evrilix` or for colliding type names.

Some syntax needs care. The cast `(global::evrilix.ListLabel12.LlPrintMode)(-1)` still parses as a cast of the literal, so the rule that only `-1` skips the designer prompt stays intact. The parenthesised `case` labels in `GetFileExtension` remain constant expressions, so the mapping of Card to crd, Label to lbl, List to lst and anything else to LLProj is unchanged. The comparison `Mode >= 0` in `GetPrinterFileFolder` still compares an enum against the zero literal, so negative modes still fall back to `Normal.ToString()` and the `{3}/{1}({0}_{2})` folder format is unaffected. The public `GetReportExt` event and the implemented interface keep the same types. They are only spelled differently, so callers see no difference.

Beyond this file, other print-manager files need the same `global::` treatment. That includes the ListLabel 21 adapter, which calls `LL12PrintAdapter.GetPageReport`, the report-settings form that builds `ReportSettingsLOGIC`, the file that defines `OKListLabel21` and the file that creates a `DesignerFunction`. It is probably worth searching the project for any remaining unanchored `evrilix.` references, so that none are left to break later.

There is no runtime behaviour to change here, so the main check is that the project builds cleanly. A useful regression test would cover the printer-file round trip. It should write Default and Preview printers when a first-page printer is set, write only DefaultOff otherwise, and read them back into the slots that `PrinterIndexMap` chooses. It should also pin down the folder name produced for a negative mode and for empty printer or plugin values, and the extension returned for each project type.